When a first island visit ends its intro and dialogue in the example scene, the island's key items get highlighted, but their discovery effects probably come out inactive. Each highlighted item should get a live, running effect, without errors from the level editor.

The scene builder makes the editor's DiscoverObjectEffectPrefab template as an inactive child of the editor object, calling Child(editorGo, "DiscoverObjectEffect", false), and then adds an Animator to it. Keeping the template inactive stops it from running in the scene. But anything cloned from an inactive template is probably inactive as well. So the effects spawned for highlighted items would not animate. They would also not be counted by GetComponentsInChildren on DiscoverEffectParent, which by default skips inactive objects.

I'd rather not activate clones by hand in the editor code, because the template setup is what's wrong. My fix is to create an inactive "Prefabs" holder under the editor object and put an active DiscoverObjectEffect template inside it. The holder keeps the template dormant, and clones parented elsewhere come out active.

The job test should enable interaction and click through the dialogue until none is current. It should then check that HighlightedItems is non-empty and that its count equals the number of DiscoverObjectEffect components under DiscoverEffectParent. It should also check that no exception mentions LevelEditor.